Several variables in StickerManager have names that say nothing: a field called `n`, locals called `hTs`, `_i`, `_t` and `_t2`. Anyone reading the missing-sticker list building, the holder recycling on scroll, or the row assignment for normal and special holders has to work out from context what each one holds. That slows review and makes mistakes more likely in code that is already fragile. I want these variables and the comments that mention them to have names that describe their role. Behaviour must stay exactly the same: this is a readability cleanup, not a fix.

Five variables here carry meaning their names hide. The private field `n` is labelled a loop var. It holds each `data[i]["number"]` while `idsStickersFaltantes` is built without duplicates, so it is really a missing sticker number. `hTs`, in the recycling routine, is the `StickerHolder` on child 0 and then on child 1 of the rect. In the loading loop, `_i` is the ring index into `stickerGos`, wrapping from `holderCount - 1` back to 0. In the row-assignment loop, `_t` flips between the left (0) and right (1) holder of a row. `_t2` counts how many holders in a row have no data at the current index.

I plan to rename them to `missingNumber`, `holder`, `stickerGosIndex`, `sideIndex` and `holdersWithoutData`. Each name states what the value is, so the existing comments no longer have to explain it. The comments that name `_t2` and `_t` must be reworded to use the new names, or they will point at identifiers that no longer exist. The comment on the `> 5` threshold stays as it is in substance. It still says the check relies on each row holding 2 normal and 4 special holders. I am not changing that logic here.

The code invites a bigger cleanup. `n` is a class field used only as scratch space, so it could become a local inside the loop. The two near-identical blocks for child 0 and child 1 could be folded into one loop over the two children. I am leaving both alone on purpose. Turning the field into a local needs a check that nothing else in the class reads it, and probably no other method does, but I would rather keep this step a pure rename. Folding the duplicated blocks changes the control flow, however slightly, and that belongs in its own change where it can be reviewed as such. A rename that keeps every expression, comparison and assignment intact is easy to check.

The main risk is name collisions. Before renaming I need to confirm that no other `holder`, `sideIndex`, `stickerGosIndex` or `holdersWithoutData` is already declared in those methods or as a field. A local `holder` hiding a field of the same name would compile but change which value is read. `sticker` already exists next to `holder` in the recycling routine, and `sticker`, `s` and `newSticker` appear in the other methods, so the new names must stay distinct from all of them. I also need to rename every occurrence in each scope. That includes the uses inside `GetChild(...)` and the two `ModifyHolderID(-holderCount)` calls, so no read is left pointing at a removed name.

No other file depends on these. Four are locals, and `n` is private, so the rename stays inside this class.

Since behaviour should not move, a test should lock in what these variables drive. Duplicate numbers in the missing data must still give a single entry each in `idsStickersFaltantes`. Loading more stickers than `holderCount` must still reuse `stickerGos` in order, from the last holder back to the first. Consecutive rows accepted by the `holdersWithoutData > 5` check must still alternate between child 0 and child 1. Recycling a rect while `slideAllTheWayToTheTop` is set must still shift both holder IDs and show both holders without building a new `Sticker`. Comparing the resulting holder data before and after the rename would be the most direct check.